From the title screen, the player's Back key should ask "leave?" and answering yes should end the game, with the log file closing on its end line. Today the harness cannot play that out. The message box the game loads for this has no labels or buttons, and the start scene lacks a 2D camera. Exit behaviour and log closing therefore go untested.

Today StartPage builds only the FristPage holder with its TapToStart label. Prefabs the game loads come back bare, because nothing fills them in. MessageUIMgr probably looks up the message box's title and text labels and its yes/no buttons inside the "LoadingGameObject" prefab. So the Escape prompt has nothing to work with. I'll add a public Asset(name, prefab) hook for EngineHost.OnAssetLoad, shaped like how Place serves OnSceneLoad. For that one prefab it makes the MessageUITitle and MessageUIText labels and the ButtonYes, ButtonNo and ButtonYesOnly children. Any other name is left untouched. StartPage also gets a "Camera2D" object, which the message UI probably searches for; that still needs a check.

Program has to wire OnAssetLoad and add a --quit path. It presses Escape and waits until ChoiceSystemKeyWord is "EscapeLeveMessage". It then sends ChoiceYes to __LoadingMgr__ and fails if the game keeps running. Quitting ends the process, so the test runs the start in a child process. It checks "title ready: True", checks that "Application.Quit" appears in the output, and checks that the log starts with "Start Log @" and that its last line starts with "End Log @".